When the game runs under the test host, every localized text still appears as its raw term key. The result screen reads "GAME/YOU_WON" and character names read "CHAR/BABOON", so the tests can only check keys and never what a player actually sees. Choosing a language in Options just sets a code. Nothing confirms that French text appears, that the choice survives a restart, or that switching back to English restores the English text. I want real English and French texts everywhere. The language menu should offer only the languages that actually have translations.

Today the Pachinko assertions compare against term keys: "GAME/YOU_WON", "GAME/BAD_LUCK", "CHAR/BABOON", "GAME/HURRY_PRIZES", "GAME/PLAY", "GAME/NEW_PRIZE_IN". One text offer even compares against a bare "luckySlingTime". The other suites follow the same pattern, with dialog titles, share messages and purchase-failure logs all compared against keys. That tells me the I2 localization lookups have no language source when the scene is built this way. They fall back to returning the term name. The language test only checks that LocalizationManager.CurrentLanguageCode became "fr" and that the options screen is shown again, because nothing on screen could change. The options test's Dispose also resets the code to "en" by hand.

The cause is that no source is ever loaded. The fix I prefer is to load the language data in Scene.Load, right after physics setup and before the game prefab is built. It should come from a languages CSV that ships beside the program, the same way the news feed does. Every lookup then resolves through the real I2 path. I could instead stub the lookups or keep asserting keys. Both would leave real problems hidden: missing terms, broken parameter substitution, and a language choice that is never persisted. Keys say nothing about what a player reads.

There are edge cases. Parameterized strings have to substitute correctly: the character-set share message should read "I have 2 of the 5 Simians!" and the character share should name "Baboon". The lucky-sling offer text should resolve to "Next lucky sling in" instead of echoing "luckySlingTime". Numbers and timers such as "500" and "5:59:" should stay as they are. The character-select test currently builds its expected page title from next.DisplayName. Now that display names are translated, I'll pin the literal "Marsupials" so a wrong lookup cannot pass by matching itself. The language buttons in Menus should be cut to "en" and "fr" only. The CSV probably carries just those two, so German and Spanish buttons would lead nowhere.

Other things change with this. Once the loaded data drives the language choice, I expect the manual CurrentLanguageCode reset and the I2.Loc using in the options test to be unneeded. I still need to check that the chosen language is saved and read back at boot. The language test will only pass if that holds.

The rewritten language test should pin the whole round trip. Boot shows "Monkey". The language screen has no "de" button. Choosing French, going back and enabling notifications shows "Notifications désactivées". After quitting and booting again the name reads "Singe". Switching back to English and playing on through a fall and continue shows "Monkey" again. The remaining tests just swap keys for the English strings players see.